The bubble lookup in MiniGame3's word effect uses a double-negated null test, `!(bubbleMc != null)`, which is hard to read. It should say plainly which branch runs when `bubbleMc` is missing. The same awkward negations appear elsewhere in the UI and minigame code and should be cleaned up too.

In the word effect setup, the code gets `wordMc` from the animation, then tries to get a child named "bubbleMc". If that child is absent, it looks for "bubble" directly on `wordMc`. Otherwise it looks inside `bubbleMc`. The condition is written `!(bubbleMc != null)`, which means the same as `bubbleMc == null`, but the reader has to undo two negations to see that. I am rewriting it as `bubbleMc == null`, so both arms and the later `bubble != null` check that hides the bubble behave exactly as before. I am not turning the ternary into an if/else or a null-conditional chain, because the fallback to `wordMc` has to stay and a single ternary keeps it visible.

MiniGame2 has the identical expression. ViewScore's `isAnimating` can become `scoreToShow != score`. In ViewCrossRoadMinigame, the `object.ReferenceEquals(metaMinigame, null)` check can become `metaMinigame != null`, but only if that type does not overload equality. That still needs a look. A test should cover an anim with `bubbleMc` and one without it, and check in both cases that the right "bubble" ends up hidden.